The host-hierarchy view model in the Interface project no longer builds against the current model and support libraries. It still refers to enum members that are gone: a single combined drag-and-drop completion status, and host types spelled VirtualHost and PhysicalHost. Sibling view models have the same kind of stale references. I want this view model to compile again and keep its behaviour. Dragging a plain virtual host onto a non-virtual host that runs a virtualization system should still nest it. The top-level list should still show physical hosts plus virtual hosts that have no parent.

Right now this view model uses DragStatus.DragDropComplete in two handlers. The first handles the end of a drag: it casts DraggedItem to an IEnumerable of objects and acts only when the status is complete. The second handles a drop on a target. It reads DroppedItem as the parent Host and the first dragged object as the child, and accepts the nesting only if the parent is not virtual, the parent runs a virtualization system, the child is virtual, and the child does not itself run one. The code also compares against Host.HostType.VirtualHost in the drop logic, and against VirtualHost and PhysicalHost in the InitializeHosts filter. Those names probably no longer exist on the enums, so the file fails to build. The other view models being updated at the same time point the same way: Physical and Virtualized become PHYSICAL and VIRTUAL, and the DataProtectionType, PortsetType and ConstituentRoleType members are renamed too.

DragStatus now seems to separate drag completion from drop completion. I'll use DragComplete in the drag handler and DropComplete in the drop handler, so each one reacts to its own event. I could pick one of the two for both handlers, but then one of them would fire at the wrong moment, and the split exists to avoid that. The host-type checks map directly to HostType.VIRTUAL and HostType.PHYSICAL, and the conditions stay exactly as they are. That includes the redundant reassignment of the child's Type after ParentHost is set, which I'm leaving alone in this rename.

I still need to confirm that the drag control actually raises DropComplete on the drop command and DragComplete on the drag command. If it doesn't, nesting will silently stop working. For tests, I'd check four things. A plain virtual host dropped on a virtualization-capable physical host gets that host as its parent and leaves the top level. A drop onto a virtual host does nothing. A virtual child that runs a virtualization system is refused. InitializeHosts returns all physical hosts plus only the unparented virtual ones.